The obsolete Reference property on LaneDefinition throws when NewReference has no value, and assigning null to it also fails. Legacy callers and serialization of lane definitions without a reference break. Reading should give null, and writing null should clear the reference.

Today the obsolete Reference property is a thin bridge to NewReference, which is a nullable Geodetic. The getter casts NewReference.Value to DSG, so whenever the reference is absent, it throws because Nullable.Value is read with no value. Initialize deliberately stores a null reference as given, and its doc comment even notes that the getter throws in that state. The setter has the mirror problem: it converts the incoming DSG to Geodetic unconditionally, so assigning null probably fails inside that conversion, depending on how it handles null. Since the property carries DataMember, a serializer may read or write it for any lane without a reference.

I'll make the getter check HasValue and return null when there is no value, and make the setter map a null DSG to a null Geodetic? and otherwise convert as before. I'm keeping the conversions rather than changing how the Geodetic/DSG casts work, because other code probably relies on them. I'll also update Initialize's doc comment to say the getter now returns null. A test should pin down a round trip for both cases: null in gives null out with NewReference empty, and a real DSG survives the conversion both ways.